When an OLK file is read into the data table, some status and category values come out blank. The first item that produces a given column has its value stored. Every later row leaves that column empty, because the reader only writes the value at the moment it creates the column. Category columns for contacts and for the other item type are affected, and so is the status-style column. The attachment path column already behaves correctly. Every row should carry its own value whether or not the column existed before.

Three readers in this class, the status reader around the strData switch and the two category readers that build strCategory, end in the same way. They check m_objDataTable.Columns.Contains(f_strColumnName), and inside the "not contained" branch they both add the column and assign f_Row[f_strColumnName]. Assignment happens only when the column is new, so only the first row that triggers it gets a value. The comments even describe this behaviour, calling it out as differing from the attachment path reader. That reader adds the column when missing and then writes the value unconditionally. Nothing about these fields suggests first-row-only data is intended.

The fix is to follow the attachment path reader's pattern. The Columns.Add stays inside the condition, and the row assignment moves after it so it runs every time. I could instead pre-create all columns up front, but column names are passed in per call and the path reader already uses this local approach, so matching it keeps the readers consistent. The category readers still apply TrimEnd(',') to the value written. The comments change to describe the new behaviour, and the path reader's comment changes from "unlike" to "as in" the others.

If strData or strCategory is empty, an empty string now gets written, rather than the DBNull a fresh DataRow would hold. A test should read two or more items that share a status and category column and confirm each row holds its own value. Category values should have no trailing comma. The first row's value should be unchanged.